After a player switches save slots in the lobby, the confirmation popup ("saveslotsswitchdone") labels the slot with the record's title. When that title is empty, it falls back to the record's save-game version plus one. This is the wrong number: the label should follow the slot itself, so slot 2 reads "3". The popup should show the slot's own name, or its one-based slot number when the name is empty. The lobby's default avatar-pack downloads read the fallback slot's three pack-key lists through fields that no longer match the slot and record model. They need to read the current lists so every pack still gets queued.

Today the switch-done branch reads GetTitle(-1) from the record that GetOrCreateRecord returns for anthologyPreview2.index. If that string is empty, it builds the label from saveGameVersion + 1 and substitutes it for "XXX" in the localized text. A version counter has nothing to do with which slot is active, so an unnamed slot shows a misleading number. The fix I want is to read the slot name and fall back to ActiveSaveSlot + 1. ActiveSaveSlot is zero-based, so slot 2 displays as "3", and I update the comment to match. Related lobby code already keys story progress and chapter requests by ActiveSaveSlot on the same kind of record, so the popup becomes consistent with what actually gets loaded. The text.Length check assumes the name getter never returns null. I should confirm that before relying on it rather than adding a second guard here.

The asset-queueing block walks three lists on GetFallbackSlot() and calls QueueAssetBundleDownload with AssetBundleKind.AssetBundleAvatarPack and DownloadAction.startDownloadAndProceed for each entry. The standardAvatarPacks, standardAvatarPacks1 and standardAvatarPacks2 fields map to ComponentKeys, BlockedLevels and ComponentKeysSlot2 on the slot type. I keep the loop shape and every download argument exactly as they are and only retarget the reads. It is unclear why the middle list is named BlockedLevels when it feeds avatar-pack downloads. I should check its contents so I don't queue non-pack keys, but the mapping itself is one-to-one.

I could cache GetFallbackSlot() in a local instead of calling it on every iteration. I leave that alone so this stays a straight retargeting with no change in evaluation order or side effects. Other partial pieces of SceneLobbyManager2, along with SceneStoryManager and DialogNarratorManager, move to the same members (ActiveSaveSlot, AnthologyIndex, GetCurrentProgressIndex) at the same time. Any leftover reference to the old fields anywhere else in the project still needs a search, or the build will break.

A test should switch to an unnamed slot at index 2 and assert the popup text contains "3". It should also assert that a named slot shows its name. For the downloads, it should assert that the number of queued avatar-pack requests equals the combined counts of the three fallback-slot lists, including when any of them is empty.